The statistics screens filter by a date range when "with time" is ticked, but the dates go into the SQL filter in the Windows short-date format. On machines whose regional settings differ from what the database expects, day and month get swapped or the conversion fails, so the reports show wrong rows or error out. The date range should select the same days on every client, whatever its culture, while still comparing whole days with both ends included. This applies to every statistics view that builds such a range filter.

Right now each of these handlers appends "dbo.FormatDate(column) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')" to a filter string, filling the two placeholders with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). In this file that happens three times, on A.ReceiveDate twice and on B.ReceiveDate once. ToShortDateString follows the current thread culture, so the literal handed to SQL Server might be month-first, day-first or use other separators depending on the PC. SQL Server then reads it according to its own language and DATEFORMAT settings, which need not match the client. When they disagree, ambiguous dates are silently swapped and others fail to convert.

The fix is to write the date literal in a form SQL Server reads the same way no matter what its settings are. The compact yyyyMMdd form is that form; I prefer it to yyyy-MM-dd, which for the datetime type can still be read as year-day-month under some language settings. I format it with CultureInfo.InvariantCulture so the client's calendar and digit settings have no effect. A parameterized query would be cleaner, but these handlers build a where-clause string that other code consumes, so switching to parameters would change that interface across many screens. Keeping the string and fixing only the literal is the smaller, contained step.

The time of day from the pickers was already dropped by ToShortDateString, and it is still dropped with yyyyMMdd. Both sides still go through dbo.FormatDate and BETWEEN keeps both days inclusive, so the meaning of the range stays the same. The company and other conditions next to it are left as they are. The same pattern exists in the other statistics views (PlanTime, AdvancePaymentDate, BillTime, ReceiveDate), and those get the identical change. I still need to search the project for any remaining ToShortDateString feeding SQL.

A test should build the filter under a day-first culture and under a month-first culture, using a start date whose day of month cannot be a month, and assert that both produce the same yyyyMMdd literals. It should also check that a range where start and end are the same day still returns that day's rows.